When a new analysis result is stored and added to the results table, nothing sends it to the LIMS automatically; the export has to be triggered separately. Each new result should be handed to the LIMS auto export as soon as it is stored, so the LIMS receives results without manual steps.

ResultAdd builds a delegate that fills a row with the serialized blob, runs UpdateRow, and adds the row to _results. It then invokes that delegate on FormMain's thread when needed and returns the id, which is the time the result was added. Nothing in this path notifies the LIMS side. That is why new results only reach the LIMS through some other trigger.

I'll make the hand-off inside the same delegate, right after the row is added. Then the export sees the row already in the table, and it runs on the main window's thread like the table change. I'll call both Lims.ExportResult(id) and Pelbenor.LimsExport.Export(false, new DateTime[] { id }). The static class is fully qualified, probably to avoid a clash with a member name. What false means in Export still needs a look before I rely on it. I also need to check what happens when an export throws inside Invoke, since the exception would surface back on the analysis thread. A test should confirm that adding one result passes exactly its id to both export paths once.